The shared function calls in the recipe parameter view model no longer fit the shared function API. Results from shared function execution now come back as a plain function argument carrying JSON, not as a custom function result interface. The nullable inclusion-rate argument should also be built the standard way. Until these calls are brought in line, the view model won't build against the updated framework. That blocks editing inclusion rate, evaporation method, evaporation and evaporation-till on a recipe. Behaviour should stay the same: the server's executed formula function is replayed, then analysis and composition refresh.

Right now `RecipeParameterViewModel` calls `ExecuteSharedFunction<Recipe>` in four places. `SetInclusionRate` builds its argument with `new FunctionArgument().WithNullableDouble(arg)`. The three evaporation handlers each take `.Result` from the awaited response and type it as `INorrorelCustomFunctionResult`. They read `result.Json`, deserialize it into `ExecutedFormulaFunctionResult` and pass that to `FormulaEditViewModel.OnAfterExecutedFormulaFunction`, then call `InitializeExtraInformation`. Those handlers are the evaporation method, evaporation, and evaporation till.

The framework side has moved to a single carrier type for shared function traffic. Arguments go in as a `FunctionArgument` whose `Json` holds the serialized arg record. The new tests build requests exactly that way, for example `new FunctionArgument { Json = new FormulaCalculateArg(false, true).ToJson() }`. They also check `response.Success` on what comes back. The response's `Result` is now that same `FunctionArgument` type, not a separate custom-result interface. Declaring the locals as `INorrorelCustomFunctionResult` therefore no longer matches. The nullable-double builder also has to become the plain `WithDouble`, which probably takes a `double?` now, since `arg` is passed unchanged.

The smallest correct fix is to change the declared type of the three `result` locals to `FunctionArgument` and switch the builder call. I could use `var` to sidestep the type name. But the explicit type documents what the server returns here, and it matches how the rest of the file declares these locals, so I keep it explicit. Everything after the declaration stays untouched, because `Json` is still the member being read. That covers deserializing into `ExecutedFormulaFunctionResult`, replaying it in the edit view model, and refreshing extra information. The comment about replaying the executed formula function stays accurate.

Edge cases. For inclusion rate, a null `arg` has to keep meaning "clear the rate", not turn into zero. So I need to confirm that `WithDouble` given a `double?` stores null as null and not as 0. If `WithDouble` only accepts a non-nullable double, the call won't compile and I'd need another route. For the evaporation paths, `Result` could be null when the server reports failure. The old code didn't guard against that either, and this change leaves the behaviour as it was.

Other places probably need the same edit. The ration counterpart of this view model likely has matching evaporation handlers, and other formula view models probably read `.Result` as `INorrorelCustomFunctionResult` too. A project-wide search for that interface name and for `WithNullableDouble` should find every remaining caller. The server-side executors for `FormulaSetEvaporationMethod`, `FormulaSetEvaporation` and `FormulaSetEvaporationTill` need to put the executed-function JSON into the returned argument's `Json`, so the client can still deserialize it.

For tests, the new business tests already run executors through the services the client uses and assert on `Success` and the resulting composition. A worthwhile addition would run `FormulaSetEvaporation` on a recipe the same way. It should assert that `Result.Json` deserializes into a non-null `ExecutedFormulaFunctionResult` and that the recipe's evaporation is set. A second case should send a null inclusion rate through `FormulaSetInclusionRate`. It should confirm that the rate is cleared and does not become zero.